Looking up who requested a pending second access control (by checker id) returns the maker's login under the raw FAC_Requested_By column. Callers and the service contract expect it as WB_Requested_By, so the requester is missing from the response. It should come back under WB_Requested_By.

The helper builds a query against First_Access_Control_Checker that selects FAC_Requested_By, filtered by FAC_Checker_id, and returns the resulting DataTable. Whatever consumes that table probably reads a column named WB_Requested_By, the name the other requested-by lookups use. Because of the mismatch, the value never reaches the response, and the GetSecondAccessControlRequestedBy result carries no requester. Renaming the field in the consumer would work, but it would break the shared contract. Aliasing the column in SQL is the smallest fix and leaves the filter, the WNLC hint and the row-count check as they are.

A test should seed two checker rows with different makers, call GetSecondAccessControlRequestedBy for one checker id, and assert that exactly that maker appears under a WB_Requested_By element. It should also assert that the generated SQL contains "FAC_Requested_By AS WB_Requested_By". An unknown checker id returns no rows and still needs a look to confirm it is handled.